The knife-unlock achievement path uses names that say "food", even though the value passed in is a knife id, and a doc comment has to explain that mismatch. The prestige-upgrade check method also has a misspelling ("Upgrde"). These names mislead anyone who reads or extends the achievement code. Rename them so they read correctly, and keep behaviour exactly the same.

Today OnKnifeUnlocked takes a parameter named unlockedFoodId. It passes that value to CheckUnlockKnifeAchievement, whose parameter is foodId, and from there to GetUnlockKnifeAchievementData. A summary comment notes that the value is matched against knife targetIds, which shows the name is wrong. Naming the parameter after what it really is, knifeId, makes the comment redundant, so I drop it instead of keeping a note that excuses a bad name. The private CheckUpgrdePrestigeAchievement is a plain typo, and I rename it along with its one call in OnUpgradePrestige.

All of these are parameter names or private members, so callers outside this class are not affected. Still, I should search the project for any other reference to the misspelled method, including reflection or string lookups, which would probably be unusual here. A related file has the same kind of slip, iamgeHeight, and I fix that local too. There is no logic change. A test needs to confirm only that the knife-unlock and prestige achievements still fire as they did before.